The proxy implementation no longer builds against the current service client. The client's Init method now names its debug flag differently, so the existing call breaks. The file also still imports UWP XAML namespaces while the rest of the project moves to WPF. Separately, callers have no simple way to ask the proxy whether the service session is open. They need one answer that treats any failure as "not connected" and one that lets errors surface.

Today the connect path detaches OnLoopbackManagerUpdateEvent, then calls LoopbackManager.Instance.Init with a named argument `debug: false` and a positional enableTimeout. Init's parameter is now called isEnableDebugMode, so the named argument no longer binds and the file fails to compile. The fix is to pass the flag by its new name. Dropping the name would not be better: positional `false` is harder to read next to enableTimeout. The value stays false, so behaviour is unchanged. The Windows.UI.Xaml using directives are probably unused here. Other files are swapping them for System.Windows, and nothing in this class appears to need XAML types, so I drop them rather than replace them. I still need to check that no Window, DispatcherTimer or similar type slips in through them.

For the connection query, I read LoopbackManager.RpcMgrInstance.GetConnectSate(). The name is unclear, but it is the existing API, so I call it as it is. I expose two forms. GetConnectStatus wraps the call in a catch-all and returns false on any exception, which suits UI code that only wants a yes or no. The RpcConnectStatus property deliberately lets exceptions propagate, for callers that need to tell "not connected" apart from "RPC manager broken". That covers a case such as RpcMgrInstance being null. Tests should pin down three things. When the RPC manager throws, the method returns false while the property throws. Both agree when the call returns true or false. Init is still called with debug off.